The player data model lets callers read items and buildings by id, but there is no way to add, replace or delete them. The upcoming item and building logic has to change the player's items and buildings locally and at once. The model should support both, for items and for buildings.

Today the generic dynamic model keeps items and buildings in typed dictionaries, `_items` and `_buildings`. It exposes only `GetItem`/`GetBuilding` through `GetValueOrDefault` plus the key enumerations. The new item and building systems check each action and apply it to the player's data straight away, before the server answers. Crafting, removing or building therefore needs to write and delete entries. I'll add `SetItem`, `RemoveItem`, `SetBuilding` and `RemoveBuilding` to the interface and implement them here.

The interface takes the base `ItemDynamicModel` and `BuildingDynamicModel`, so the implementation has to cast to `TItem`/`TBuilding`. A wrong subtype will throw at the cast, which I accept because callers within one game use one concrete model. Setting replaces any existing entry by index, and removing an absent id does nothing. Tests should check that after a set, the id appears in `Items`/`Buildings` and `Get` returns it, and that after a remove, `Get` returns null.